The machine entity code is full of explicit casts that do nothing. Examples are casting `controls.MovespeedMultiplier` to double and passing `basespeed` through `(double)` when calling `GetWalkSpeedMultiplier`. They clutter the movement math and make it harder to review. I want these redundant casts cleaned out across the machine entity and network handler code. Runtime behaviour must not change in any way.

Here the movement step computes `movespeed` from `dt`, `GlobalConstants.BaseMoveSpeed`, `controls.MovespeedMultiplier` and `GlobalConstants.OverallSpeedMultiplier`, with a `(double)` on the multiplier. `slipperyness` is `(double)GetWalkSpeedMultiplier((double)basespeed)`. The expression already starts with `(double)dt`, so the rest of the product is promoted to double anyway, and that extra cast changes nothing. `basespeed` is a float, so passing it where a double is expected converts implicitly. The result of `GetWalkSpeedMultiplier` is assigned to a double either way. I keep the leading `(double)dt`, because it is what fixes the arithmetic type. Dropping it could change precision.

The same cleanup applies elsewhere. That covers the other movement branches and the durability ratio, where one float cast on the numerator is enough to avoid integer division. It also covers the network handlers casting `fromPlayer.Entity` to `EntityAgent` before `MountedOn`, and a fully qualified message type name. Before dropping the handler cast, I should confirm that `IPlayer.Entity` is already typed so that `MountedOn` is reachable without it. No new tests are needed. The movement speed, slipperiness and motion values should come out identical.